The Reese–O'Neill pile base report writes its values with unit categories that do not line up with the categories the other base-capacity methods use. The base elevation and the annular enlargement elevation should be written as lengths, and the bearing capacity values, including the cap on the corrected blow count, should be written as stresses. The unit symbols and conversions then match the user's report settings and the sibling methods (Jamiolkowski–Lancellotta, SPT, CPT). Both the single-value sentence and the comma-separated list with a trailing unit symbol must stay consistent.

The report routines of this Reese–O'Neill class write the base elevation zb with UMisConvenzioni.Tipologia.Lunghezza. They write every bearing-capacity figure with UMisConvenzioni.Tipologia.CapPortante: the 43 cap, the single QbDati or QaacDati value, each item of the list, and the standalone unit symbol after the list. The same pattern appears twice, once for the pile base and once for the annular enlargement.

The sibling pile base methods are being aligned on the same family of names. In the Jamiolkowski–Lancellotta class, Lunghezza becomes Lunghezze and Tensione becomes Tensioni. In the SPT class, Pressione becomes Tensioni. So the convention going forward is Lunghezze for lengths and Tensioni for stress-like quantities, and bearing capacity at the base is a stress. The CapPortante category used here is probably a leftover that either no longer exists in the enumeration or converts differently from the stress category the rest of the report uses. In both cases this class would render units inconsistently with its neighbours or stop compiling. I want to confirm which of these holds in the enumeration before I touch anything, but the target is the same either way.

I could keep a separate capacity category and map it to stresses inside the unit conventions. That would hide the mismatch instead of removing it, and the neighbouring classes show the intent is one stress category. The simplest correct move is to switch every call site in this file to Lunghezze and Tensioni and leave the surrounding sentence structure alone.

The list branches need the most care. There the numbers are written with opt.OpzioniNumero, and the symbol is written once afterwards with opt.OpzioniSimbolo. If I changed the numbers but not the symbol call, or the other way round, the printed symbol would not describe the converted numbers. So all three places in each branch (the single value, the list items and the trailing symbol) must use Tensioni together, in both the base block and the enlargement block.

The literal 43 cap is a special case. The comments say it must stay equal to the limit in CalcolaReOn and to the cap in the base report. With the category now Tensioni, the number is converted as a stress from internal units, so I need to check that the value in CalcolaReOn is expressed in the internal stress unit. Otherwise the printed cap would be off by a conversion factor. I am not changing the number itself, only how it is labelled and converted. Any other code in this class, or in other report classes, that still uses the old names would need the same treatment, so I will search the project for remaining uses of CapPortante and Lunghezza.

For testing, I would generate the report for a case with a single SPT entry and for a case with several entries, for both the pile base and an annular enlargement. The checks are that zb carries the configured length unit, that the capacity values and the cap carry the configured stress unit with matching conversion, and that in the multi-entry sentence the numbers have no units and are followed by exactly one symbol of the stress category. Switching the report's unit settings, for example between kPa and MPa, should change the symbol and the numbers consistently.